When inspection records are saved locally, the Custom2 value on the InsMore record is stored or nulled according to whether Custom1 is empty, not Custom2. A record with Custom1 empty and Custom2 filled loses Custom2. A record with Custom1 filled and Custom2 empty may save a bogus Custom2. Separately, the InsMaster insert should no longer write latitude and longitude. Each field should save based only on its own state.

Both InsMore insert paths build an item and call objDAL.Insert("InsMore", item). Each field is paired with its own IsNull flag: Custom1 with Custom1IsNull, DeviceDB with IsDeviceDBIsNull. Custom2 breaks the pattern and is paired with Custom1IsNull. That looks like a copy-paste slip. Its null state is decided by the wrong property, so Custom2 data is dropped or a garbage value is stored whenever the two custom fields differ in emptiness. The fix is to pass Custom2IsNull in both places. I keep the existing three-argument Add call rather than reworking how nulls are handled, because every neighbouring line already uses that form.

In the InsMaster insert, Latitude and Longitude are added with their IsNull flags. These should no longer be part of the insert, so I drop the two Add calls and leave the rest of the column list alone. Before that, I still need to confirm that nothing downstream expects those columns to be filled on insert. That could be the table schema, sync code, or readers. They are probably set elsewhere or not used in this table, but I have to check. I also need to see whether the matching update path still writes them.

For tests, I would insert InsMore with Custom1 null and Custom2 set, and check that Custom2 survives. Then I would insert the reverse case and check that Custom2 comes back null. Both insert methods need this coverage. For InsMaster, a test should confirm that the insert succeeds without latitude or longitude, and that the other fields round-trip unchanged.